Some local variables in the turn-combat class have names that are confusing or misleading. In the bane-expiry loop, two GameObjects differ only by a trailing letter (obanetempp vs obanetemp). The dead-PC skip loop calls a charactersheet "planettop". In amiblocked, the parameter is misspelled as oactivpc, and a Squaremove is named as if it were a square index. This makes the combat code hard to read and review, and invites mix-ups between near-identical names. Please rename these locals and the parameter to say what they hold, without changing any behaviour.

This is a naming cleanup with no change in behaviour. In the bane countdown loop, when an entry in ibanecountdownarray reaches 2, the code reads pcsheet.oinflictedbanes[0, j] into obanetempp and the target object from row 1. It then walks the remove indices and compares each against obanetemp, which comes from attackscript.oattackbanes. The comparison obanetempp == obanetemp is the whole matching rule, and with the two names one letter apart it is very easy to misread or swap them. Naming the first one oinflictedbane makes it plain that the bane recorded on this PC is being matched against a candidate from the attack's bane list.

In the dead-skip loop, the charactersheet pulled from pclistarray[i] is named planettop, which says nothing about what it is. It is simply the sheet of the next candidate PC, so nextpcsheet describes it. In amiblocked, the parameter oactivpc is a typo of oactivepc. The local isquare holds a Squaremove component, not a square and not an integer, and it gets read later for bispcally and written for bisblocked. Calling it activesquaremove tells it apart from mysquaremove on the neighbour and from ClickSquare truehomesquare. The adjacent-square ClickSquare isumsquare becomes csquare.

I keep to local identifiers and the parameter name only. Although amiblocked is public, renaming its parameter does not break positional callers in C#. A caller using a named argument (oactivpc:) would break, though, so I should search the project for that. Fields such as pcsheet, ohomesquare and oblockerring stay as they are, since other code may reference them. I am not touching any logic: the ichecked++ < 6 bound, the i >= 6 wrap, the "Grid" tag check and the break after the first removebane all stay exactly as they are.

The thing a test should pin down is that nothing changes. A bane whose countdown reaches 2 should still be removed from the target, and only its first match. A dead PC should still be skipped when the next active PC is picked. A unit next to an enemy on a Grid square should still come out blocked unless it is shifting. After the rename, a compile plus one combat turn covering those cases should be enough to confirm it.